The Button wrapper for Outlook toolbars declares its field and click handler with a type named CommandBpelteRex, which is not the Office type the other toolbar code passes in. Button should wrap an Office CommandBarButton so it can be built from the buttons the toolbar code creates or finds, and so its click handler can be attached.

Today Button keeps the wrapped control in a field typed CommandBpelteRex, and HandleClick takes a CommandBpelteRex as its Ctrl parameter. It is unclear what that name refers to. The constructor in the other partial part of Button assigns a CommandBarButton to this field and subscribes HandleClick to button.Click. Toolbar.FindButton, Toolbar.AddButton and ToolbarButtonCreator all build Button instances from CommandBarButton. None of that fits an unknown type, so the field type and the handler signature have to become CommandBarButton to match Office's Click event delegate.

I rename only the type. The HandleClick body, including the comment that CancelDefault is set before any handler runs, stays as it is. The interface doc comment that mentions the same misspelled name should be corrected too. A test should check that a Button built on a CommandBarButton attaches HandleClick to Click, and that Dispose detaches it once and tolerates a second call.